The file's header comment runs on very long lines and is hard to scan. It also says B26 shows the GM command's answer, which probably no longer matches what that job does. The comment should be readable and describe B26 correctly.

The header is two very long lines that run the B4, B15, B23, B24, B25 and B26 summaries together. Each label is followed only by a space, so it is hard to tell where one job's summary ends and the next begins. The B26 sentence ends with "its answer is shown". As far as I can tell, the B26 code keeps the game server's answer for the command's row rather than displaying it, though I still need to check that against the implementation before I rely on the new wording.

This is a comment-only edit. I am not renaming anything or changing behaviour. I will rewrap the text to a consistent width, put a colon after each job label, keep every other summary word for word, and reword only the end of B26 to "its answer is kept for its row". The compiled code is the same either way, so no test is needed. I just have to make sure nothing else quotes the old wording.